The yearly report's print handler creates a large number of GDI objects on every page: fonts, pens, a brush and string formats. None of them is ever released. Printing a long yearly report, or printing reports again and again in one session, leaks GDI handles. Over time that can slow the application or make drawing fail. Each page should release the drawing resources it creates once drawing is done, and the printed output must look exactly as it does now.

The page-print routine in Form_Reports_Yearly builds its drawing objects at the top and never releases any of them. These include the title font and a set of fonts numbered between font2 and font42, the pens pen, pen2, pen3 and pen2SoftLine, brush3, and several StringFormat instances. There is one obvious case near the start. A font is created with "Copperplate Gothic Bold", and then the ShopSetup.FontName comparison for "Copperplate Gothic" assigns a brand-new Font to the same variable. The first instance is orphaned right away. Every page therefore leaves unmanaged handles behind for the finalizer to collect, if it ever runs.

I dispose that first font immediately after it is created, before any reassignment. It is never drawn with in that state, so releasing it early is harmless. That holds as long as the FontName branches always reassign `font` before it is used, and I still need to check each branch, including any fallback. At the end of the handler, after the final DrawString for the page footer, I dispose the remaining fonts, pens, brush3 and the string formats. A using block per object, or a try/finally around the whole method, would survive exceptions better. The method is long, though, and uses dozens of locals, so wrapping it would change nearly every line. Disposing at the end is the smallest change that fixes the normal path. The trade-off is that an exception mid-page still leaks that page's objects. I must not dispose stock objects such as Brushes.Black. I should also confirm the reassigned `font` itself gets released, and that no variable is disposed twice or disposed while HasMorePages causes it to be reused.

A test should print a multi-page yearly report and check that the GDI object count stays flat across pages and across repeated prints. It should also compare rendered output before and after to confirm nothing visible changes.